In the Jaeger folder scan, the local variables holding the header and data file names are called `h` and `r`. That makes the name comparison and the building of the scan result hard to follow. Rename them to descriptive names without changing any behaviour.

The scan takes `header[0]` and `rest[0]` and strips each down to its file name without extension. The two names are compared case-insensitively with `StringComparison.CurrentCultureIgnoreCase`, and the method returns early if they differ. If they match, a `JaegerScanResult` is built from the folder path, the header's name and the folder's file list. The single letters `h` and `r` give no hint that one is the header's name and the other comes from the rest array. That matters most at the constructor call, where it is easy to miss which of the two ends up as the result's name.

I'm choosing `headerFileName` and `restFileName` because they mirror the arrays the values come from. This is purely a rename: the comparison mode, the early returns and the constructor arguments all stay the same. Both variables are locals, so nothing outside this method needs to change. Any existing scan tests should pass unchanged, and no new test is needed.